The slide preview export code is hard to read because its variable names say the wrong thing. The variable named for a single slide show window actually holds the SlideShowWindows collection, and the one named for a view actually holds a window. Several COM results also carry redundant casts. Sibling code has similar unclear names, such as a numbered exception variable and an integer called slideShow that holds a slide index. I want names that say what each variable holds, so the COM lookup and release logic can be checked at a glance. Behaviour must stay exactly as it is.

Today the export thread reads pptApp.SlideShowWindows into a variable called slideShowWindow. If its Count is above zero, it takes element [1] into slideShowView and reads .Presentation from that. So the "window" variable is really the collection and the "view" variable is really a window. It is not a View, which sibling code gets separately through showWin.View. The finally block releases both, but with these names a reader cannot tell whether the right objects are released in the right order. The fix is to call the collection slideShowWindows and the indexed element slideShowWindow. The finally block then releases the element first and the collection second. That is the same order as now, with names that match.

I also drop the (object) casts on values coming out of dynamic expressions: pptApp.SlideShowWindows, ActivePresentation, Presentation, Slides and the indexed slide. The target variables are already typed object, so the implicit conversion does the same thing. previewSessionDir becomes session, because it holds an id that is combined into a path and is not a directory itself. The one change that needs care is the call to BuildPreviewSessionId. It currently casts its argument to dynamic, which makes the whole call dynamically bound. Passing activePresentation as a plain object makes it statically bound. I still need to check that BuildPreviewSessionId's parameter accepts object or dynamic, so overload resolution picks the same method and nothing changes at runtime.

The same kind of cleanup applies in the sibling files. In the page-count fallback, cntEx2 becomes countEx. In the show-position code, slideShow becomes shownSlide, including inside the comment that refers to it, because it holds the index of the slide being presented, not a show. The clamp into 1..total and the hasShow test read the renamed variable and keep their logic.

There is no behaviour to pin down beyond what exists. A test, or a manual check against a running PowerPoint or WPS show, should confirm a few things. The preview still comes from the presented presentation when a show is running. It falls back to ActivePresentation otherwise. The "页码超出范围" error still fires when page exceeds the slide count. Cached PNGs still land in the same session directory under preview, which shows that BuildPreviewSessionId still returns the same id.